The public constant that masks the bit-depth byte of a pixel-format code is spelled PIXEL_FORMATE_BIT. Anyone reading or calling it meets an obvious misspelling. It should be named PIXEL_FORMAT_BIT, so the API reads correctly and matches the wording used elsewhere in the library.

Right now the mask constant is `PIXEL_FORMATE_BIT = 0x00FF0000`. It selects bits 16 to 23 of a pixel-format code. The 8-bit check ANDs the format with it and compares the result to `GX_PIXEL_8BIT`, so only a depth of exactly 8 passes. The value and that comparison are fine. Only the name is wrong. I am renaming it to `PIXEL_FORMAT_BIT` and leaving the value alone. That fits the same spelling sweep going on across the library, such as `GetHanlde`, `__PointerVaild` and `nBuferSize`.

The constant is public, so outside callers that use the old name will stop compiling. I could keep an obsolete alias with the old spelling, but I am accepting the break in line with the other renames. I still need to search the whole project for other uses of the old name and update them. A test should confirm that an 8-bit format still passes the check and that a 16-bit code, which gives 0x00100000, does not.